Loading the namespace that handles directly delivered SSE events probably fails or leaves it half set up: its setup step does nothing usable. The namespace must refer clojure.core and load clojure.edn under the alias edn, so raw event text can be read.

Today RequireReferFn reports through HasArity that it takes no arguments, but it has no zero-argument invoke. The AFunction default probably throws an arity error when the namespace loader calls it. As a result clojure.core is never referred and clojure.edn is never required. The handler that reads :raw-str with the edn read function, probably ReceiveDirectEventFn's path, then has nothing to resolve against. I will add the zero-arity invoke. It refers clojure.core first and then requires [clojure.edn :as edn], returning require's result, so core names resolve before the alias is set up.

I wrap the work in Var.pushThreadBindings with an empty map and pop the bindings in a finally block. That way a thrown load error still unwinds the bindings, and the call probably matches how other namespace-setup functions in the project are written, which still needs a check. A test should start the client system and dispatch a :new-sse-event with edn text. It should then check that the user's visible fields change as the text says, which proves the namespace loaded and read the text.